When employer data is sent to a clock terminal, the document number (CNPJ/CPF) and the CEI are not padded to their fixed widths of 14 and 12 digits. Short values, such as a CPF or a CEI typed without leading zeros, reach the terminal too short. This happens on both the inmetro and regular terminal paths, in both places the data is sent from. Also, in the terminal-tab send path the success/failure reply bytes are read even when the call got no reply. That can report an earlier terminal's answer as if it belonged to this one.

Today each call to setEmpregador_inmetro and setEmpregador builds its document argument the same way. It strips '-', '/' and '.' from DadosTerminal["documento"], then passes the result through string.Format with the pattern "{0:00000000000000}". The CEI field gets the same treatment with "{0:000000000000}". The comment beside the first call already admits the flaw: the formatted value is a string, and a custom numeric format does not pad strings, so the digits go through at whatever length the user typed. A full CNPJ like 12.345.678/0001-90 happens to come out right at 14 digits. An 11-digit CPF, or a CEI stored without leading zeros, goes to the terminal short.

The fix is to pad the stripped string directly with PadLeft(14, '0') for the document and PadLeft(12, '0') for the CEI. I considered parsing the digits to a number and formatting that, which is what the pattern seems to intend. But a long or Int64 parse would throw on stray non-digit characters, or on an empty field that might come back from a DBNull through Convert.ToString. PadLeft on a string has neither problem: an empty CEI becomes twelve zeros, which seems the reasonable "no CEI" value. It also keeps the value as text end to end. One edge case stays unchanged: a value longer than the target width passes through as is, because PadLeft never truncates. Whatever already rejects over-long input still does.

The pattern appears four times: the inmetro and regular branch in the first send routine, and again in the terminal-tab routine further down. All four need the same change, or terminals configured from one screen would behave differently from the other. I'll rewrite the explanatory comment on the first call to describe padding to 14 and 12 digits, instead of describing the formatting that failed.

The second problem is in the terminal-tab path. After the set call, it tests Recebe[0] == 0x68 and Recebe[1] == 0x30 without looking at intError. The existing comment says Recebe is allocated once per run and never cleared. After a failed call, the buffer can still hold the previous terminal's reply, and that stale success or error code gets reported against the current terminal. The first routine's comment treats a positive return as a completed exchange. So I'll gate the byte check on intError > 0, the same meaning of success. I could clear Recebe before each call instead. But that depends on the buffer length and on the callee possibly writing partial data, and checking the return code states the real condition directly. Calls returning zero or negative then skip the reply handling. Whatever follows this branch, presumably the failure or else-path reporting, still needs a look to make sure a failed call is still reported somewhere rather than silently dropped.

Nothing outside this file needs to change: the signatures of setEmpregador and setEmpregador_inmetro stay the same, and only the strings passed in are different.

A test should check four things. A formatted CNPJ arrives as its 14 digits unchanged. A CPF such as 123.456.789-09 arrives left-padded with zeros to 14 characters. A short or empty CEI arrives as 12 characters. And in the terminal-tab path, a call returning a non-positive intError while Recebe still holds an 0x68 0x30 reply from a previous terminal does not produce that terminal's status message.